The substrate table in the test calumen.mdb gives two thicknesses of clear float the same English name, "clear float". A lookup by name therefore returns two rows, and the tests have to pick the second one by position. The program finds a substrate by its name, so the fixture should look like real data: each substrate has its own name. Looking up "clear float 6 mm" should then return exactly one row, the 6 mm glass.

Today BasesConstruitesRepondentAuxRequetesDuProgramme runs SELECT * FROM SUBSTRATE WHERE NAME_GB='clear float'. It expects two rows and reads Rows[1] to get FILE_CODE "CLEAR6" and SUBSTRATE_ID 2. The comment above it says the two thicknesses share the name. That builds an ambiguity into the fixture. The program resolves a substrate from its name, so a shared name means any test going through that path gets whichever row comes first, which here is probably the thinner glass. The fixture should hold unique names, as real data would. I don't want tests that depend on row order. The other route would be to match on name plus thickness in the test query, but that would not match the query the program actually runs.

So the database the tests build needs distinct NAME_GB values. The builder still needs a look to confirm how it names each row. For the 6 mm row the name becomes "clear float 6 mm". The test then queries that name, expects exactly one row, and checks Rows[0] for FILE_CODE "CLEAR6" and SUBSTRATE_ID 2. The ID stays 2, so nothing keyed on the ID moves. I'll update the comment to say each substrate has its own name. Other tests or helpers that look up "clear float" by its old name probably need the new per-thickness names too.